When an order asks for an item the player can't produce yet, tapping "get more" should take them to the market with the building that makes that item highlighted. Bread, for example, should lead to the bakery when no bakery has been built. Nothing in the test suite checks this today. A regression in any step, from finding the product's craft to presenting the market with the right highlight, would go unnoticed. I want a test that drives this flow from game data alone and confirms that the market opens with the factory item highlighted.

I want to pin down what happens when the "get more" game action runs on an order item whose factory isn't on the board. That action is GameActionGoToCraftEntityForProduct, built from an item id with showUI set. The resolution chain probably goes like this. It finds the craft whose product is the item, then the global craft queue that lists that craft, then the entity running that queue. From the entity it finds the item whose cellboardItem carries that entity. If that item isn't on the board, it opens ShopViewController and sets HighlightItemId to that item. I should re-read the action to confirm each step before writing the test. Each hop depends on a different data set, so any one of them can break without anything else noticing.

The test sits next to the existing presentation tests in this class. Those already use GameData.Load with the User, Items, Item and Board helpers and watch PresentedViews, so I follow the same pattern. I build the chain by hand. Craft 11 produces bread (701), queue 21 lists craft 11, and entity 31 runs queue 21. The bakery item (901) lists entity 31 among its cellboard entities. Distinct ids for each layer mean a lookup that mixes up two kinds of id won't pass by accident. The board stays empty, which is exactly the "factory not built" case.

The market needs somewhere to place the bakery. The shop's pages probably come from category slots, so I load a top-level slot with one subcategory slot. Both map category Industry with subcategory 1, which matches the bakery's category and subCategory. The data key "BakeryCategorySlotList" is an odd name. I need to check which key the shop actually reads, because with the wrong key the shop may find no page and never set the highlight. Wiring slot 1 to subcategory slot 2 mirrors a real factory tab with a bakery page rather than the simplest data that happens to pass.

One setup step is easy to forget. GlobalCraftQueueManagerFactory is normally given an AppGlobalCraftQueueManager by AppInit once shared init finishes. Tests don't run that init, so I set the manager explicitly. Otherwise the queue lookup probably fails or throws, and the test would be measuring missing setup rather than the behaviour. This also means the file needs the Crafting, GlobalCraftQueue and Market namespaces for the message types, the manager and the shop controller.

I considered testing the lookup alone, by asking the queue manager which entity makes bread. That would skip the part users actually see: the market opening with the right highlight. So the test goes through the action end to end, the same way an order's button does.

The assertions pin two things. The last presented view must be the shop singleton itself, checked with Assert.Same and not just a type check, because the action probably presents ShopViewController.Instance. The shop's HighlightItemId must be the bakery, not the bread. If it came back as bread, the action would have skipped the craft-to-factory resolution, and that is the bug I most want to catch. No other code should need to change for this, since the test only exercises existing behaviour.